Many source files in the business-objects layer, this one in the EvvaRex.BussinessObjects.Tercero namespace included, carry long lists of using directives for namespaces they no longer reference: sales, electronic invoicing, Excel, QR codes, localization, suppliers and more. This clutter hides real dependencies, draws analyzer warnings and couples files to unrelated assemblies. The file should keep only the imports it actually uses and still build and behave exactly as before.

The file imports thirty-five namespaces. Most of them, such as EvvaRex.BussinessObjects.Ventas, EvvaRex.Facturacion.FacturacionElectronica, EvvaRex.Archivos.Excel, EvvaRex.Comun.Codigo_QR, the Engine.Services and Engine.Core sub-namespaces and the Tools.Dapper helper namespaces, look like leftovers that nothing in the body refers to. I plan to keep Dapper, Cartera, Engine, Common, the Transaccional models, Tools.Dapper, the System namespaces, the static SqlMapper import, Modelos.Shared and BussinessObjects.Tercero. I remove the others. The Tercero import is redundant inside its own namespace, but it is harmless, so I leave it. I am doing this by hand rather than running a blanket "remove unused usings" across the solution because several sibling files are being cleaned the same way and some of them need a namespace import changed to a using static, for example Cx or Query. An automated pass would not handle that.

The risk is a removed namespace that still supplies an extension method or a type the compiler resolves without an obvious textual match. Extension methods such as the ones that may live in Comun.Extensors or Tools.Dapper.Helpers.Utils are the likely case, so I still need to check those call sites in this file. The real test is that the solution compiles with no new errors and that the existing Tercero data-access tests pass unchanged. No runtime behaviour should change.